Several generated message classes describe their fields with bare type constants such as IMTYPE_STRING and IMTYPE_OBJECT, written as if they were in scope unqualified. Those names no longer resolve where they are used, so the field metadata in getFieldDef-style lookups and getAllFields does not compile. Every field definition should name its type through the type enumeration that owns it, so these classes build again without changing any field's name, id or flags.

In this class the per-field lookup switches on a bucket value and then matches the field id. It returns an Fdef for fileSystemName (6871030), user (3599307) and group (14743167). getAllFields builds a list of the same three entries. Each entry passes a bare IMTYPE_STRING or IMTYPE_OBJECT as the type argument. These names are probably no longer visible as unqualified members from this scope, so they need qualifying through the PrimitiveType enum. I could re-expose them on the base class, or add a static using. But the sibling message classes in CymeFen and ElleRix get the same edit, including IMTYPE_INTEGER and IMTYPE_STRING_BYTE. Another contract qualifies through XmlManagedMsg.PrimitiveType. So explicit qualification keeps everything consistent.

The edit has to be purely mechanical. The names, ids, the two boolean flags (true, false here) and the ordering in getAllFields all stay as they are. The type chosen for each field must also stay the same. In particular, the lookup and the full listing must keep agreeing; the ElleRix comment about IMTYPE_STRING_BYTE makes exactly that point. I still need to check that every remaining generated class gets the same treatment. A test should compare the field definitions from the single-field lookup against getAllFields for each class. It should assert that type, id and flags match, for example that fileSystemName is a string and that user and group are objects.